When a form has two lookup fields that point to the same entity type, picking a record in one of them fills the form from the wrong lookup. Each lookup should read and copy from its own selected record, so mapped values are correct.

Today MapAttribute_ClickCallback knows only the entity name. QueryByAttribute then finds the target control by searching MappingGrid.ItemsSource for the first XrmPageControl whose LookupSourceEntityLogicalName matches. FillXrmPageControl is also handed the entity name. With two lookups of the same type, that search always lands on the first control, so the second lookup's record is never used. I will capture the clicked XrmPageControl in a lambda passed to BeginExecute and pass that same control to FillXrmPageControl and QueryByAttribute, replacing the name-based search. Using a more specific key is not enough, because the entity name alone cannot tell two lookups apart.

I also want to cover the early exits. If no maps come back, or the branch that builds the query is skipped, x.IsUIPopulated should still be set so the control does not stay pending. The catch currently rethrows ex on the callback thread. It should post the message to MsgTextBox through the Dispatcher instead. The test should build a form with two lookups of one entity type, select in both, submit, and check that the second record's value, 555-0222, appears.